Re-uploading a file while its earlier upload is still running can hang the mounter, and cancelling all uploads can hang the same way. Restarting pending uploads also walks the pending list without any guard, so a finishing upload can change it mid-walk. A cancelled or finished upload may also leave stale cancellation state behind that trips a later cancel. The mount should stay responsive: a repeat upload should supersede the running one and then run itself, cancel-all should return, and restart should cope with uploads finishing at the same time.

Today the pending dictionary maps each File to one PendingUpload. In Upload, when an entry already exists, I call upload.Cancel() while still holding the lock on pending. Cancel waits on the running task, and that task takes the same lock on pending when it finishes. So a second upload of a busy file deadlocks. The comment says only the start happens outside the lock, but the waiting in Cancel happens inside it. CancelAll has the same flaw, because it cancels every value inside the lock. Restart skips the lock entirely, even though finishing tasks change the dictionary.

My fix is to take the lock only for dictionary access. In Upload I find or add the entry under the lock, then release it and call Cancel. Calling Cancel on an entry that isn't running should probably do nothing. While I wait, the old task may finish and remove its entry, so I take the lock again and put the entry back with pending[file] = upload before Start. Otherwise the new upload would run untracked and be lost from Serialize. CancelAll copies the values under the lock and cancels them outside it. Restart can hold the lock for its loop because Start only launches the task and never waits, so the finishing task can take the lock afterwards. In Clear I also set canceler to null after disposing it. A later Cancel on a reused entry then probably skips the dead source instead of touching a disposed one. I still need to check how Cancel and Start use canceler and task.

Tests should cover three things. Uploading the same file twice while the first upload is in flight must return and end with a single tracked entry. CancelAll with a running upload must complete. A cancel, re-upload and cancel again on the same entry must not throw.